Level 6 is the first level with a can that isn't required, and players get there with no explanation of which cans they must knock down. That level should open with a tutorial picture showing the required cans before play starts, so the new rule is clear.

Right now every level scene gets a LevelConfig with the same time limit and speedy score, plus star scores worked out from the level's score. None of them asks for a tutorial. Extra cans show up every five levels, starting at level 6, so that is where the player first meets a can that doesn't count. The GUI scene is getting a working TutorialMenu, with a plate and a pivot driven by GuiTutorial. So the level only has to ask for it. I'll set the config's tutorial flag, which is spelled showTurorial, and the texture name "RequiredCans" only when level == 6.

I could check for the presence of an extra can instead, but that would show the tutorial again on levels 11, 16 and so on. The header comment should mention this. A test should check that only level 6 has the flag set and carries that texture name. Someone still needs to confirm that a texture named "RequiredCans" exists where the tutorial loads it from.